The dimission-warning query builds a different SQL string depending on whether the rule is a workflow rule. For non-workflow rules the date window and its two parameters are missing, yet the job always binds two dates. Every rule should get the same condition and parameter count.

Today the method builds its select from the schema content, the v_Report_Relation join, the where clause and rangeCode. Only when rule.IsWorkFlow is true does it append the conditions on Wf_biz_DimissionInfo: IsvalidStatus = 0 and DimissionDate between two ? placeholders. The existing comment admits that callers therefore have to bind a different number of parameters depending on the flag. The job that runs this query always binds both dates, so for a non-workflow rule the placeholder count and the bound values probably disagree. The query also loses its validity filter.

I could make the caller branch on IsWorkFlow instead. But the workflow flag only matters for the retirement warning, not for this date window, so the simpler fix is to append the clause unconditionally. That way the SQL always carries exactly two placeholders. I still need to check the callers' parameter binding, and confirm that Wf_biz_DimissionInfo is joined for non-workflow schemas too. A test should build the SQL for a rule with IsWorkFlow false and for one with it true, and assert that each string contains the date conditions with exactly two placeholders.